The flat-roof placement tool in the SolarPlants plugin is hard to read and maintain. Constants and members have short, unclear names. Some call sites already use descriptive names while others still use the old ones, so the same setter and index appear under different names in different files. I want these identifiers given names that say what they mean, used the same way everywhere in the plugin, with no change in behaviour. People working on flat-roof and opposed-system placement need to follow the code without first working out what each name stands for.

The tool sets up a reference area by checking SolarPlants.CurrentFlatSystemPath against two keys, SolarPlants.eu and SolarPlants.ev. For the first key it takes GenericFlatProperties from the registered base properties, or a fresh instance if none are registered, and hands them to the area through referenceArea.MX. It then finds the registered SolarModulRowProperties under index SolarPlants.ek, copies them into a new object so the template stays untouched, switches on UseCommonRowDistance, adds the copy, builds a GenericFlatGrid from FieldSize and turns EnableBoxCommon off. The second key does the same with GenericFlatOpposedProperties, except that the comment says the row distance is fixed at 0.05.

None of eu, ev, ek or MX tells the reader what it is. The code only reads sensibly because of the surrounding comments and types. The same concepts are already named elsewhere in the plugin. In another place the row index appears as SolarPlants.RowPropertiesIndex. That same place applies generic flat properties through ApplyGenericFlatProperties, while this tool calls MX, which is probably the same setter. So the problem is readability and inconsistency. Nothing here is a functional bug.

I am renaming each identifier in place. The path keys become FlatRoofAreaIndexKey and FlatRoofAreaIndexOppositeKey, the row index becomes RowPropertiesIndex, and the setter becomes SetPlantProperties. The other obvious choice is to add well-named aliases that forward to the old members. That would leave two names for each thing, which is the confusion I am trying to remove. The two call sites that set properties on a BaseSolarArea should end up with one setter name, so I am also moving the ApplyGenericFlatProperties call to SetPlantProperties rather than keeping two public names. Nearby identifiers get the same treatment: the detection arguments passed to ObjectUnderCursor, the data path, and the cached file-path fields in GenericFlatElement.

Only the names may change, never the values. The flat-roof key probably does more than pick a branch here. In GenericFlatElement it is combined with the data path to locate the stand model file, so it works like a folder name, and changing its value would break model loading. The (int) casts around the row index stay as they are, and both constructors and the lookup must keep receiving the same index. The two path-key comparisons keep their current order and meaning. The fallback to new property objects when nothing is registered is also unchanged.

Every reference across the plugin has to move together, or the build breaks. I still need to check whether any of these members are reached by string, through reflection, settings or serialized data. If one is, renaming it would silently change behaviour, and it would need to keep its old stored name. The GenericFlatElement cache fields are compared against file paths to avoid reloading models. After the rename they must still be assigned and cleared at the same points, including being reset to an empty string when loading fails.

Beyond a clean build, a test should check behaviour in both branches. When the current path equals the flat-roof key, the reference area should get generic flat properties, a row-properties copy with UseCommonRowDistance true, an unchanged registered template, a grid built from FieldSize, and EnableBoxCommon false. When it equals the opposite key, the area should get opposed properties and a row distance of 0.05. A further check should confirm that the stand model path is still built from the data path and the flat-roof key exactly as before.